Props can't be placed or queried yet. Asking for the props that stand in a set of cells, or removing a prop from a cell, only throws a "not implemented" error. That blocks the hand and item work, which needs props with collision to hit, grab and knock against. I want props placed in a scene to be found by cell, with the right collision height and a position on the ground. Queries should answer on a later frame, the way the GPU readback will. Removing a prop must work for cells at negative coordinates too. There should also be a way to look up a single cell's prop at once.

Right now this class declares GetPropCollisionInstances and RemoveProp, but both just throw NotImplementedException with IssueTitle. FlushPendingChanges does the same. So any caller that asks which props stand in some packed cells fails, and so does any caller that clears a prop. The hand code now aims, grabs and carries through the world, so it needs real answers. I'm keeping FlushPendingChanges out of this piece of work, and it still throws.

The props need a source. I'll let the scene list them in a serialized array of placed entries, each with an EnvironmentMesh and a world X and Z. I'll add a second array of PropCollisionDefinition, indexed by the mesh's collisionType, where entry 0 is type 1, so type 0 means no collision. In Awake I load the placed props into a dictionary keyed by Cell.Pack of the cell with y set to 0. That reuses the same packing the callers already hand me, so I don't invent a second cell key. If two entries share a cell, the later one wins.

The query API is callback-based because the real data comes back from a GPU readback. I don't want callers to come to rely on an instant answer and then break when the readback path arrives. So GetPropCollisionInstances only records the request with Time.frameCount, and Update answers every request whose frame is earlier than the current one. The list is in insertion order, so I can count the ready prefix, take it out, and then run the callbacks. Taking it out first means a callback that queues a new query doesn't change the list while I'm iterating it. I copy packedCells, because callers probably reuse their lists.

For the lookup, I mask each packed cell with 0xFFFFFF before checking the dictionary. That only matches my y = 0 keys if Cell.Pack keeps y above the low 24 bits, which I still need to check against Cell.Pack. If the meshes array is null, nothing matches. Otherwise a prop is returned only if its mesh is in that array. Some callers need an immediate answer, so TryGetProp gives one for a single cell.

RemoveProp takes a uint2, where negative coordinates have wrapped. I cast each part back to int unchecked, which turns a wrapped value back into the negative number it came from, and then remove that cell's key. Building the returned instance is shared in ToInstance. It looks up the collision definition, or uses a default if the type is 0 or out of range. It takes the ground height from World.heightfield.GetWorldHeightAtQuadCenter, or 0 if there's no heightfield. It then puts rootPos at the quad centre (x + 0.5, z + 0.5), raised by the definition's baseOffset, and sets collisionHeight from the definition's height.

Tests should cover these things. A query made on a frame isn't answered on that same frame, and it is answered once a later frame's Update runs. Only props whose mesh is in the given array come back, and a null array gives an empty result. TryGetProp answers at once. RemoveProp clears a cell at negative coordinates passed in wrapped form, and both TryGetProp and later queries then miss it. rootPos sits at the quad centre on the heightfield plus baseOffset, and collisionHeight matches the configured definition.